The ride settings class still holds unresolved merge conflict markers from bringing in the routes branch, so the project does not build. Every conflicted spot disagrees only on a default value or on the wording of the class summary. The class should compile again and keep the mainline defaults: warm-up, cool-down and auto laps on, the detail altitude chart off, video as the view for free rides and workouts, a map zoom of 15 and a Street View refresh rate of 5. New users should start from those values.

The settings class derives from ApplicationSettingsBase. It is full of HEAD and routes conflict blocks, and the compiler rejects the marker lines, so nothing builds until they are gone. The member bodies, the getters and setters over this["..."], are the same on both sides. The only disagreements are the class summary and the DefaultSettingValue on CoolDown, DetailAltitudeChart, DisplayAutoLaps, FreerideViewMode, MapDefaultZoom, StreetviewRefreshRate, WarmUp and WorkoutViewMode. AutoPause, EnableTrainingLoop, GraphPanel, ShowSecondaryView and the other members sit outside the conflicts and need no attention.

I am taking the HEAD side at every spot. The routes side is not a coherent alternative: it flips every boolean, moves both view modes from Video to Graph, and drops the zoom to 0 and the refresh rate to 3. That looks like a branch working from older defaults, not like deliberate new choices. The other conflicted files in this merge and in the domain merge lean the same way. FreeRideSettings keeps the HEAD order and its ChangeOffset default of 5. VTLocalizableText keeps the HEAD lookup through the resource class's ResourceManager. Resolving this class the same way keeps the whole merge consistent. Mixing sides per property would need a reason for each value, and I have none. I also keep the HEAD summary, because it describes what the class holds: what the training window shows and how a ride runs.

A default only applies when a user has no stored value for that setting. Anyone who already saved settings keeps their own values whichever side I pick, so the choice mainly affects fresh installs and settings added since the last save. The enum defaults are stored as text, so the "Video" string has to parse into a member of TrainingViewMode. I still need to check that the enum really has a Video member; otherwise reading the setting fails at runtime, not at compile time. MapDefaultZoom is a double and StreetviewRefreshRate an int, and "15" and "5" parse cleanly into those types.

Other files in this merge probably carry markers too, so I should search the whole tree for leftover conflict lines before building. I should also look at the code that reads these properties, mainly the training windows and anything keyed on the view modes. It may have been written on the routes branch with Graph or a zoom of 0 in mind, and I want to be sure it behaves with the HEAD defaults.

A test should build a fresh RideSettings instance with no stored user values and check each default I settled on. That means WarmUp, CoolDown and DisplayAutoLaps are true, DetailAltitudeChart is false, both view modes are Video, MapDefaultZoom is 15 and StreetviewRefreshRate is 5. Such a test also proves the default strings convert to their property types. A clean build of the solution confirms that no marker lines are left.